The drawer search only finds a user's drawers in one exact status. The new bank deposit work needs every drawer of a location's business day, whatever its cashier, and sometimes whatever its status. Without that, a supervisor cannot gather the day's drawers for a deposit.

Right now searchByUserIdLocIdBusDtStatus filters on USER_ID = @USER_ID, LOC_ID = @LOC_ID, DR_STAT = @DR_STAT and BUS_DT <= @BUS_DT. So a caller always gets one user's drawers in exactly one status, opened on or before the date. The deposit flow probably needs to list all drawers of one business day at the location. I'd rather not add a near-copy of the method. Instead, a blank user or a blank status can mean "any". A blank user must narrow BUS_DT to equal busDt, not to be on or before it. Otherwise every earlier day's drawers would come back too. A blank status just drops the status test. The existing callers always pass a real user and status, so they keep their results. I'll put that contract in a doc comment.

An edge case: a real user whose USER_ID happens to be '' would now match everything on the day. That probably doesn't happen. A null drStat or userId would not equal '', so callers should pass blanks, not nulls. That still needs a look at how the query helper binds nulls. Tests should check three things. A blank user returns only that day's drawers across cashiers. A blank status returns every status. The old filtered search behaves as before.